Queuing a chapter for download only records a task; the chapter's download or copy never actually starts. A chapter left in the "preparing" state also cannot be started from the reader. Queued chapters should begin downloading right away, so users are not left with stalled chapters.

`HandleChapterClick` in `ReadForm` starts a chapter's download or copy. It is Private, so the download-queue code in the GM module, `AddDownloadChapterTask`, cannot reach it. That code only adds an entry to `downloadChapterTasks`. I am making the handler Friend so it can be called as `theReadForm.HandleChapterClick` once the task is recorded. The call goes outside the SyncLock so the async work does not run under the lock. I still need to check that `theReadForm` always exists when chapters are queued.

The handler only starts work when the status is `DataInit` or `DownloadPaused`. A chapter in `DownloadPreparing` falls through and nothing happens. Queued chapters are probably in exactly that state, so I am adding `DownloadPreparing` to the accepted statuses. To avoid starting a chapter twice, the GM check also returns 1 when `DownloadCenter` already has a status for the chapter. Tests should cover three cases: queuing a fresh chapter starts a download, a preparing chapter starts when clicked, and an already active chapter is not restarted.